The Oglasi Svet24 scraper form is only half set up. Refreshing the lists adds every list again, so they show twice. Opening the form does not keep the chosen account, does not restore that account's saved session, leaves the Logs and Results tabs empty, never starts the autosave timers, and never prepares the browser. It also files the plugin's codes under the text box value instead of each setting's own key. The form should be fully ready for scraping as soon as it opens.

Today the list-loading method adds one node per returned item to `dataList` every time it runs. `CallFromRefresh` is never consulted, so a refresh stacks duplicates on top of the old nodes. I clear the nodes first when the call comes from a refresh, and I target the save-to list tree the rest of the form now works with. The usings also need fixing. They point at `SunnyUI` and `Serenity.Services`, but the UI library's namespace is `Sunny.UI`.

`SetupForm` receives `account` and `frmMenu` but stores neither. It only fetches the plugin settings and calls `grid.AddRow(txtipKeys.Text, ...)`, which gives every row the same text box value rather than `item.Key`. I register each code through `App.IsiListKode` with `item.Key` instead.

The order of setup matters. `Account` has to be assigned before the session loads, because the session file name is built from the account's code and id. The log control must exist before the results grid, because the grid writes export messages to it. The results grid's open-url event gets wired up as well. Both timers get `SynchronizingObject = this` so their `Elapsed` handlers run on the UI thread, where they touch controls. The browser setup comes last, after the plugin codes are registered.

Tests should pin down a few things. Two refreshes leave exactly one node per list. Reopening with the same account restores its saved targets. Each code is filed under its own key.